Error details in the service handlers are set with bare numbers, such as 2, 0 for invalid input JSON and 1, 1 for caught exceptions. Nobody can tell what those codes mean without hunting down their definitions. The calls should say what each code stands for, and the values sent to clients must stay exactly the same.

Today each handler calls ServiceHelper.SetErrorDetails with magic numbers. When the deserialized request object is null, it passes 2, 0 with "Invalid input JSON". In the catch block, it passes 1, 1 with the exception message. The same pairs are copied across the employee and common handlers, so a reader cannot tell the type from the number, and a typo in one copy would pass unnoticed. I want to refer to named members of ServiceHelper, ErrorTypes.Others with ErrorNo.InvalidInput and ErrorTypes.Exception with ErrorNo.NoInfoFound, and cast them to int at the call site. Casting there means the SetErrorDetails signature does not have to change.

The main risk is a mismatch in the enum values. Others must equal 2, InvalidInput must be 0, and Exception and NoInfoFound must each be 1, or the JSON clients get will change. That needs a check in ServiceHelper. Some comments elsewhere still say "codes 1, 1", and they stay accurate only if those values hold. A test should confirm that the serialized ErrorDetail for a null input and for a thrown exception carries the same numbers as before.